The quick-start tour control does nothing when shown. It never gets a view model, so the highlight rectangle never resizes or animates, steps never change, and the tour never finishes properly. The list of localized packages is also filled in at the wrong step. The tour should run end to end, with that list filled in at the after-install step.

Right now QuickStartTourControl has handlers for highlight resizing, highlight animation, step changes and tour end, and ViewModel_TourEnd detaches all four. As far as I can tell, though, nothing creates a QuickStartTourControlVM or attaches those handlers. The private ViewModel setter just sets DataContext. So the bindings have nothing to bind to and the handlers never fire. I'll add a constructor that calls InitializeComponent, creates the view model and attaches exactly the four handlers that ViewModel_TourEnd removes. I'll add a comment tying the two together. Other controls attach handlers in a ViewModel setter or in DataContextChanged, but this control owns its view model and never swaps it, so wiring once in the constructor is simpler. It also means the tour runs once per instance, which matches the TourEnd documentation.

In ViewModel_StepChanged, the loop over LocalizationManager.Current.LocalizedPackages currently runs for the Language step type. It should run for AfterInstall. Tests should check that a new control has a non-null ViewModel, that an AfterInstall step enumerates the packages and a Language step no longer does, and that events raised after TourEnd no longer reach the control.